The XML doc comments on this factory interface give wrong meanings for integer arguments. The comment on getConstellation's flag describes a sort order, but the value picks the category of data. The template lock/unlock comment gives lock and unlock the wrong way round and leaves out deletion. Callers need accurate docs to pass the right values.

The interface under the SollaDor.Factory namespace documents getConstellation(int flag) as "1为升序,0为降序", which says the flag controls sort order. It does not. The flag chooses which list to return: 0 for constellations, 1 for provinces, 2 for industries. The summary "列出星座" still only mentions constellations, so the param description is where the real meaning has to go. The comment on the template lock method, with params ID and num, says 0 locks and 1 unlocks. The working mapping is 1 to lock, 0 to unlock, and 2 to delete the template. I need to check these mappings against the implementing classes before I write them down.

I am changing only the comments, not the signatures or the int parameters. Turning them into enums would be cleaner, but it would mean touching every implementation and caller, and the other files in this change probably handle whatever else needs updating there. No test is needed for comment text. It is still worth checking once that callers pass 2 only when they mean to delete.